The Z-Wave serial transport cannot run under Mono on Linux or Mac. Opening a port always goes through kernel32 or coredll calls, and those fail because the libraries do not exist there. Users want to open and use a serial or pseudo-terminal device on those systems, including for testing against a pty.

Today getCommAPI picks between two backends. If isFullFramework is false it returns CECommAPI; otherwise it takes the full-framework path. Both go through kernel32 or coredll P/Invokes. Under Mono on Linux, Environment.OSVersion.Platform reports PlatformID.Unix (or MacOSX), so the library still picks a Windows-style backend, and the native calls fail. I am adding an isUnix property that checks for those two platform IDs. getCommAPI tests it first and returns a Unix implementation before the isFullFramework check can pick a Windows backend.

I don't use Mono's SerialPort because it cannot open a pty. The Unix backend reads and writes the device path with FileStreams and polls so that waits end when the port closes. One more thing has to change: the transport allocates OVERLAPPED blocks with LocalAlloc when isFullFramework is true, and on Unix it must skip that. A test should check that isUnix selects the Unix backend and that a pty round-trips bytes.